The objectives screen code uses local variable names that mislead readers. In the stat-requirement check, the parsed stats value is called `theThing`. In the paging coroutine, the page count is called `totalPageFloat` even though it is an integer. Anyone reading or maintaining this has to stop and work out what these hold. I want both locals to have names that say what they contain. Nothing the player sees should change: not the page count, the "Page k of n" text, the fade timing, or how a stat requirement is judged met.

In the requirement loop, any objective type that isn't handled earlier is parsed case-insensitively into a `stats` value with `System.Enum.Parse`. That value is then used to look up the current value through `garsadex.inst.Get` and is converted to English text for display. The name `theThing` says nothing about this, so I'll call it after what it is: the stat type being checked. In the paging code, the page count comes from `Mathf.Ceil(totalRequirements / totalDisplayed)` cast to `int`. It drives the page loop, the "Page k of n" label and the check that skips the fade after the last page. Calling it a "float" is wrong and invites someone to treat it as one, so the new name should say it is the total number of pages.

Both are locals inside their methods. The rename only has to cover every use within each method: the enum parse, the `Get` call and the `ToString` for the stat, and the log call, loop bound, label text and last-page comparison for the page count. Missing one would fail to compile rather than silently change behavior. No other file should need touching. I'm leaving the `Debug.Log` message text "Total page float - " as it is. Changing it is a separate cosmetic matter, and keeping it means anyone searching the logs for that string still finds it.

There is no new behavior to test. A quick check should confirm that the objectives screen still shows the same number of pages. The label should still read "Page k of n" with the right total, and the fade between pages should still not run after the final page. Stat-based requirements should still tick when the current value is at or above the converted threshold.